Entering a repair offset between -1 and 0, such as "-0.5", loses its minus sign. The device stores it as +0.5, so after a reload the reading is off in the wrong direction. Small negative offsets should be stored and applied with their sign intact.

The repair handler splits txtRepair into writeA, the whole part, and writeB, the tenths digit. It writes writeA + 50 to 0x60 and writeB to 0x61. toTemperature rebuilds the value by giving the tenths the sign of the whole part. For "-0.5" the whole part is 0, so it has no sign to pass on. The stored bytes read back as +0.5. Meanwhile the handler sets errorRepair from Convert.ToDouble of the text, so the local value and the device value disagree. I keep the current encoding for every other offset and add one case. When writeA is 0 and the text contains '-', I negate writeB. The (byte) cast then stores its two's complement, and toTemperature casts tenths back through sbyte to recover -5.

Both branches of the handler need the same negation. errorRepair should come from toTemperature(writeA, writeB), so it matches what the device holds. The test checks that errorRepair is -1.5 after "-1.5", then applies "-0.5" and expects the live reading to move from 18.5C to 19.5C.